The config accessor classes in Third.Config stop compiling as soon as a namespace or type named System becomes visible from inside them. That can happen through Third.Config, Third, or something brought in by the using directives, and a settings group called "System" is a plausible name. Their references to framework types, such as the Linq import, the debugger attribute, the generic collections and the exception thrown for unreadable values, would then bind to the wrong thing. Every framework reference in these files should always reach the real framework, whatever names the project adds. Behaviour must not change.

In this file, every framework reference starts at the simple name System. That covers the using directive for System.Linq and the DebuggerBrowsable attribute with its DebuggerBrowsableState.Never argument on each Item property. It also covers the Candidates property typed as System.Collections.Generic.IEnumerable<string>, the _table dictionary on the toggle setting, and the System.InvalidOperationException thrown when TryParse rejects the stored Value. The other accessor files follow the same pattern with the same references.

The fragility comes from how C# finds the first identifier of a dotted name. It searches outward from the innermost scope. For a member of a class such as FtpPort, that means the class itself, then the enclosing types (probably BackupSync), then Third.Config, then Third. Names imported by the usings are also candidates, probably including nested types reached through the using static of Cytaria.Config.Config. The using directives sit inside the namespace declaration, so even the System.Linq import resolves System relative to Third.Config first. If a setting class, nested type or namespace called System appears anywhere on that path, System.Collections.Generic becomes a lookup inside that thing, and the build fails with confusing errors. Nothing in these files is wrong yet. They depend on nobody ever choosing that name.

I will anchor every such reference at the global namespace with the global:: qualifier, including the using directive. I considered moving the usings out of the namespace block. That fixes only the import, not the qualified names in attributes, property types and the throw. Adding aliases for the collections and diagnostics namespaces would put new names into the same crowded scope, and those names could collide too. Banning a setting or group named System would push a naming rule onto whoever defines the settings tree. global:: is mechanical, needs no new names, and can be applied the same way across all the accessor files.

Some things are unaffected. The keywords string, int and bool are language aliases and cannot be shadowed. Extension methods from Linq still come in through the qualified using. Project names such as Item, Util, Accessor and ToggleState are left as they are, because they should resolve through the project's own scopes. I need to check the sibling files for framework names written without any prefix. One uses String in the _table declaration, which still depends on a plain System import somewhere. That file probably needs a look and possibly global::System.String or the string keyword. The same qualification has to be applied to every accessor file with these patterns, not just this one.

Behaviour must stay identical. TryParse stays an exact, case-sensitive match against _table, so "Off" gives ToggleState.Off while "off", null or "" return false. The typed getter still throws InvalidOperationException with "No typed value for " followed by Value. Candidates still comes from Item.Candidates, not from _table. SetValue still stores int values as plain ToString text with no range check.

A test should pin down the reason for the change. Put a type or namespace named System inside Third.Config, for example a nested settings class of that name, and confirm the project still compiles. It should also check by reflection that each Item property still carries DebuggerBrowsable with Never. Finally, it should check that the parse and throw paths behave as before, including the exception type and message prefix.